Many test setups build a DataSource the same way. Each creates an inactive GameObject, sets the private typeName field by reflection and then activates it. The duplicated reflection code is brittle and noisy. Tests should share one way to get a DataSource configured as the scene would configure it.

Right now this achievement-view test, and about eight others, each make a "DataSource" GameObject inline. They deactivate it, add the DataSource component, write its private typeName field through reflection, and reactivate it so Awake sees the type name. DataSourceTests already has a private CreateDataSource that does the same work, but it hardcodes its own Root type and calls PlayerLoop.Reset internally. So other tests can't reuse it, and they copy the pattern.

I'll make that helper public and have it take the type name as a string, which covers both the assembly-qualified Root names and the literal "CommonData". I'll move PlayerLoop.Reset out of it, because callers reset the loop at different points, sometimes with BuildPhaseSetting assignments between. The two DataSourceTests call sites then need their own reset. The helper returns the source, so callers that used the GameObject can go through source.gameObject. Files that no longer use reflection drop the System.Reflection using. The existing DataSourceTests sync and error tests still exercise the helper, so they should keep passing unchanged.